The character code is hard to read and search because of misspelled and cryptic names. The character-type field is called `tj`. The screen-size value is spelled `screenSzie`. The rotation parameters are spelled `eurlerAngle`. Several methods are misspelled as well: `SetdefaultSkin`, `Explostion`, `Posion`, `LaucherArrow` and `LauchArrowAI`. Anyone searching for "screenSize" or "explosion" finds nothing, and newcomers have to guess what `tj` means. I want these names corrected everywhere they are used, including the tests, so the code reads clearly. Gameplay must behave exactly as it does today.

In `Character`, the character kind lives in a protected `CHAR_TYPE` field named `tj`, which is declared on `CharacterBase`. That field drives several things. It decides whether `RandomItemArmor` picks saved armour for the player. It adds the extra 180° z-rotation for enemy arms. It decides whether a fallen body is despawned to the pool, and whether armour is placed at the enemy offset. `GetCharType` also returns it. Nothing about the name `tj` says any of this. I am renaming it to `mCharType`, which matches the `m` prefix already used by `mNumBeHit`, `mTimeEffect` and `mAttackEffect` in the same class.

The other names are plain misspellings. `GameManager.screenSzie` is read wherever an object checks whether it has dropped below the screen. That happens in `Character`, `MagicControl`, `CharRun`, `BowControl`, `Item` and `ArrowControl`, and in the test helper that spawns the tanker at the screen's x edge. The base-class methods `SetdefaultSkin`, `Explostion` and `Posion` become `SetDefaultSkin`, `Explosion` and `Poison`. `eurlerAngle` becomes `eulerAngle` in `RotationLeftHand` and `RotationHead`. In `BowControl`, `LaucherArrow` becomes `LaunchArrow` and `LauchArrowAI` becomes `LaunchArrowAI`. The locals there, `mAngleHandZ` and `mAngleHeadZ`, lose their `m` prefix because they are not members.

I am doing a pure rename and keeping the same control flow in every touched method. I will not mix in any logic cleanup, so the change can be reviewed as mechanical. For the same reason, I am leaving the enum members `TYPE_ARROW.Posion` and `CHAR_STATE.POSION` alone. Enum names can end up in serialized data or inspector settings, so renaming them carries a different risk and belongs in a separate step. The comments that name the old identifiers get reworded to the new ones. An example is the note explaining why a player sets the type before `RandomItemArmor`, and why the Lerp with t = 1 returns the target angle.

Unity serialization is the main thing to check. `tj` is protected and not marked for serialization as far as I can tell, so renaming it should not drop any saved values. `screenSzie` is read statically as `GameManager.screenSzie`, so it is probably a static field that Unity does not serialize. `LaunchArrow` is public, though. It could be wired to a UnityEvent in a scene or prefab, or called by string through `SendMessage` or `Invoke`. A compile would not catch either of those, so I still need to search the assets and the string literals for the old names. I also need to find every reference to `screenSzie` and the other renamed members across the project. The files not covered here must compile against the new names too, because the old names will not exist anymore.

One subtlety: `SetDefaultSkin` is protected on `CharacterBase` and called from both `Character` and `MagicControl`. `Explosion` is public, so callers outside the character hierarchy may exist and need updating. `Poison` is private, so its callers are only inside `CharacterBase`.

For tests, the existing `GameTest` helpers are the first guard. They must build against `screenSize` and still place the tanker at the right edge. Beyond compilation, I want a few checks. An initialized player should report `CHAR_TYPE.PLAYER` from `GetCharType`, and an enemy should report `ENEMY`. An enemy that falls below `-GameManager.screenSize.y` should be despawned, and the player should be deactivated. An explosion arrow should still kill a living character, and a poison arrow should still put it in `CHAR_STATE.POSION`. Together these confirm the renamed paths are wired exactly as before.